The typed data tables for the Company, AggregatedGroup, AleMonthly and DataBaseInfo tables expose a long run of public members that nothing in the application uses. These include accessors for numbered placeholder "ExtraText" columns, a database-version column accessor, and typed row-factory helpers. The Core table has the same clutter. The extra surface makes it hard to see which columns the program actually relies on, and it invites new code to start depending on placeholders that were never given a meaning. The public API of these tables should be trimmed to what is really used, with no change to how existing data loads or saves.

Today CompanyDataTable offers a public DataColumn accessor for each Company_ExtraText column up to Company_ExtraText40. AggregatedGroupDataTable offers AggregatedGroup_ExtraText01 through 20 alongside ID, Name and EIN. AleMonthlyDataTable offers AleMonthly_ExtraText01 through 10 after Section4980IndicColumn. DataBaseInfoDataTable offers DataBaseVersionNumberColumn and DataBaseInfo_ExtraText01 through 10 next to IDColumn. Company and DataBaseInfo also have typed factories, NewCompanyRow and NewDataBaseInfoRow, which just cast the result of NewRow. The Core table in the companion file follows the same pattern with IsFirstRunColumn, VersionColumn, Core_ExtraText01 through 20 and NewCoreRow.

The problem is not a malfunction. It is surface area. These accessors look like reserved slots that nobody ever filled, and every one is a public entry point someone could start using. Before I delete anything I need to search the whole solution for each accessor name and for both factory methods. Anything that still has a real caller stays. That is why Company_ExtraText19 through 21 remain: I am only dropping Company accessors from 22 upward, and I still want to confirm by search that 19 through 21 are referenced rather than keeping them by accident.

A heavier option is to strip the placeholder columns from the table definitions entirely. I am not doing that here. Changing what columns a table holds affects how existing stored data maps onto the tables, and that deserves its own careful look. Removing only the public accessors cannot change what the tables contain. It only changes what callers can reach by name. If the column fields and their set-up code become dead once the accessors are gone, they can be cleaned up separately, after I check how the data is read and written.

On the row factories: NewRowFromBuilder stays in both CompanyDataTable and DataBaseInfoDataTable. So anything that calls NewRow on these tables still gets back a CompanyRow or DataBaseInfoRow. If the search turns up any caller of NewCompanyRow or NewDataBaseInfoRow after all, it has to switch to NewRow with a cast, or the factory has to stay. The same applies to NewCoreRow in the other file. The Clone overrides and the primary-key and uniqueness settings on ID sit right next to the removed members, and I am leaving them alone.

Beyond this file, the Core table changes in the same way, and probably other files that touch these tables need a look. Any code that reached a column through one of these accessors, such as a binding, a grid column mapping or a version check against DataBaseVersionNumberColumn, has to be found and either removed or pointed at the column some other way. The DataBaseInfo version accessor is the one I most expect to have a caller somewhere, so I will check it first.

For verification, the first gate is that the whole solution still compiles, because that catches every direct reference to a removed member. Beyond that, a test should load an existing company database into these tables and save it back, then check that the ID, Name, EIN and monthly ALE values come through unchanged. This shows the accessor removal did not alter the data. A second test should create fresh Company and DataBaseInfo rows through NewRow and confirm they are the typed row classes, with the ID key still enforced as unique.